Several screens need to open one of the program's Excel template workbooks, some of them password-protected, and show it to the user. There is no shared way to do this today. A missing template should produce a clear error instead of a crash.

CommonFunctions holds shared helpers, but nothing in it opens a workbook from the program's Template folder. The screens that offer Excel templates probably each need the same steps: build the path from Application.StartupPath plus "\Template\" and the file name, open it in a new Excel.Application, and make Excel visible. If the file is absent, Workbooks.Open would throw. I'll check for the file first, show a MessageBox titled M_APP_NAME that names the file, and return False so the caller can stop.

An empty password has to become Nothing, because passing "" to a workbook that has a password is not the same as leaving the argument out. The sheetName parameter keeps the signature the callers expect, but the function doesn't activate that sheet, so the workbook opens on whatever sheet it was saved with. I'm not adding extra error handling around Open. A test should confirm that a missing file shows the message and gives False, and that an existing template opens visibly and gives True.